The test harness can open the setup window and check what happens at start, and nothing more. Tests cannot work the window as a user does. They cannot type into a box so that its key filter runs, pick a combo item, read a checkbox, or seed a computer's settings row and advert images in the database. Answering a message box also breaks when a second message follows the first at once, which saving does. Cleanup only disposes the single window a test opened. The helpers should cover all of this so that jobs 2 to 5 of the setup window can be tested end to end.

Today `Answer` finds the open message box, collects its text fields, clicks the named button and then waits until `OpenForm("MessageBoxForm")` returns Nothing. `StartTests` posts its own `frmGallevelDPset` onto the UI thread, answers the "저장된 설정값이 없습니다" message, and disposes that one form in `Dispose`. The Db module can rewrite the ini file and run `Exec` with positional `@p` parameters. That is enough to test start-up and not enough to test saving and loading settings.

The wait in `Answer` is the first real problem. Saving asks "… 컴퓨터 설정으로 저장이 됩니다", and after Yes it shows "저장되었습니다" right away. The next MessageBoxForm can open before the wait ever sees zero such forms, so the wait never ends. I'll make it wait until the particular `box` it answered leaves `Application.OpenForms`. A following message is then left for the next `Answer` call.

To type, setting `Text` directly would skip handlers such as `txtComInput_KeyPress`, which reject everything except digits and Backspace, and `cmbCompletion_KeyPress`, which swallows every key. `TypeInto` will focus the control, call the protected `OnKeyPress` through reflection for each character, and append the character only if `e.Handled` is still false. It does not go through the real message pump, but the handlers decide the same way they would for a real key. `Pick` sets `SelectedItem` through `Post` rather than `Run`, because a selection change can raise a modal message or reload the form from the database. A blocking call would then wait on the UI thread forever. After posting it sleeps 300 ms. That is crude but simple, and a message raised meanwhile is still read with `Answer`. `Checked` is a small reader to keep assertions short.

`OpenSetup` posts `Show` for the same modal reason. It answers the start message only when asked, because once a settings row exists that message is not due. `CloseAll` replaces the per-test disposal. It returns if the UI thread is gone. Otherwise it walks the open forms in reverse, clicks a board's `btnclose` when it has one so the window's own closing code runs, and waits for that form to be disposed. Other forms are simply disposed. If a close button ever raises a message, that wait would hang, which is worth keeping in mind.

For seeding, `SaveSettings` starts from a full row of plain defaults for every `jiwondp` column the tests need, overrides it with column and value pairs, and writes it with `REPLACE INTO` so a rerun for the same computer replaces the row. The default values still need a look against the table the window creates. `Png` makes a tiny solid-colour PNG for the `jdp_adimg` blobs. Driving the window this way exposes form bugs I fix alongside. The image lookup still reads from `gallevelDP` instead of `jiwondp`. `chkUseRadiAll` does not reach the shared checkbox handler. The `cmbCompletion` and `txtComInput` handlers lack `Handles` clauses, so they never run.

`StartTests` moves to `OpenSetup` and `CloseAll`. A new test class should save a fully set window and confirm two sequential answers go through. It should switch to another computer and back, and check that every control shows its value again: checkboxes, trackbar, completion index, typed text, font, video path, and which picture boxes hold images. Another test should confirm that each incomplete save is refused with its message, and that declining leaves no rows at all.